When the main scene opens, the activity panel grid shows its three activity items before any activity data has been put into them, so players briefly see empty or stale entries. The items should stay out of sight until they have been filled.

Registering "MainScene" creates three ActivityItem entries under "ActivityPanel/ActiveScroll View/Grid" through Items<ActivityItem>, and they stay active from the start. ActivityPanelManager.AddItemToScrollView later fills whatever items already exist in the grid from PlayerData.Instance.ActivityList. Until that runs, the placeholders are visible with nothing meaningful in them. The simplest fix is where the items are made: I loop over what Items<ActivityItem> returns and set each gameObject inactive. The alternative is to hide them inside the panel manager, but that would let them flash for a frame first.

Hiding them has a knock-on effect. AddItemToScrollView calls GetComponentsInChildren<ActivityItem>() without includeInactive, so it would no longer find hidden items and would never fill them. It has to pass true, and its summary should say that hidden items count. Something must also make each item active once it is filled. That is probably UpdateActivityItem or its caller, and it still needs a look. A test should pin two things: the items are hidden before the data arrives, and each one is shown and carries its activity once AddItemToScrollView has run.